The Track class exposes its underlying media track twice: through the MediaTrack property and through a redundant GetMediaTrack property that only returns it. Callers mix the two, which clutters the API. Track should expose a single accessor, and every caller should use MediaTrack.

Track already has a public MediaTrack property with a protected setter. GetMediaTrack is a getter-only property that returns the same value, so the two always agree. Its name reads like a method even though it is a property, and having both invites inconsistent use. I am removing GetMediaTrack and keeping MediaTrack. I am not keeping GetMediaTrack as an obsolete forwarder, because that would leave two accessors in place, which is the thing I want to get rid of.

Once GetMediaTrack is gone, every caller has to move to MediaTrack or it will not compile. In the RTC manager those callers are the video and audio branches of the track handler: the is-not pattern checks for VideoStreamTrack and AudioStreamTrack, and the debug logs that print the type. I am updating the log text too, so it names the property that actually exists. The JoinMenu preview texture cast and the capturer tests in LibraryTests also need updating. Behaviour does not change, so the existing tests that compare the texture through GetMediaTrack are enough to pin this down. A project-wide search for GetMediaTrack should come back empty afterwards.